In doBuildErrorLogTable, the local holding the standard error-log DataSet is named DataSet_, which looks like the type name with a stray underscore and reads badly. It should get an ordinary camelCase name so the method is easier to read. Behaviour must not change.

Right now doBuildErrorLogTable fetches clsGlobals.ErrorLog.GetStdDataSet() into a local called DataSet_. It takes Tables[0] from it, fills that table with rows, and at the end assigns it to _errorLogDataSet. The name is the only problem. It shadows the look of the System.Data type, the trailing underscore means nothing, and it differs from the camelCase locals used elsewhere. I'm renaming it to dataSet. This fits the other cleanups in the same effort, such as elementChild_ becoming elementReplace, dummy becoming note, and emf becoming bmp.

The variable is used in exactly two places, the Tables[0] lookup and the final assignment to _errorLogDataSet, and both need the new name. Nothing outside the method sees a local, so no callers change. I'm leaving doBuildErrorLogRow's PascalCase parameters alone, because this change is only about the DataSet_ local. There is nothing new to test. The existing error-log output should stay the same, including the case where an execution error replaces the whole log with a single row.